The XML-escaping helper is copied word for word in SimpleDocx and SimpleXlsx, and related helpers such as the source hash and the PDF-extension check are duplicated elsewhere too. Two copies can drift apart, and then one writer could keep control characters that XML cannot hold while the other drops them. Each of these should be defined once and shared.

SimpleDocx has its own private Escape. It filters the text down to tab, newline, carriage return and characters at or above space, then passes the result through SecurityElement.Escape and falls back to an empty string. SimpleXlsx has a private Escape with the same body. I will make the SimpleXlsx one internal, give it a summary comment, and have Run in SimpleDocx call SimpleXlsx.Escape. Then the DOCX writer's private copy and its using System.Security can go. I am reusing the existing copy instead of creating a new shared utility class, because the two writers sit in the same namespace and an extra type for one method seems unnecessary.

The same cleanup applies elsewhere. ExcelWorkbookConverter drops its SafeHash and calls PowerPointConverter.SafeHash, which becomes internal. CrossRefsViewModel switches from MadePdf.IsPdf to DocumentTypes.IsPdf, and the MadePdf copy goes. I still need to check that DocumentTypes.IsPdf exists and matches the extension check case-insensitively. A test should pin that DOCX output drops characters like U+0001, keeps tabs and newlines, and escapes ampersands and angle brackets exactly the way the XLSX writer does.